The shared-memory IPC class has reader methods that store the decoded string in a temporary local and return it on the next line. This is needless ceremony that clutters the code. The readers should read more directly and behave exactly as they do now.

In the IPC_SharedMem class, the request reader and the answer reader work the same way. Each allocates a char buffer sized by Srv_GetReqStrLen or Cli_GetAnsStrLen. Each fills the buffer with this.acc.ReadArray from Pos_ReqStr or Pos_AnsStr, builds a String into a local named ans, and returns that local. The local adds nothing, and in the request reader the name ans is also misleading. I'll return new String(buff) directly in both places. The same redundant-local cleanup is being done elsewhere in the project, so these two readers should match it.

I'm leaving the buffer sizing and the ReadArray call as they are. Changing those would alter behaviour, which is out of scope here. No callers change, and the signatures and return values stay the same.

A test should pin down the round-trip. A request string set by the client side should come back unchanged through the server reader, and an answer string through the client reader, including the empty string.